When Will's tutorial is on for a level, the hint should replay the recorded solution. Each recorded object should get its click at its recorded time, once per entry, without spending a life. Nothing checks this today, so a broken replay would go unnoticed.

The level's solution replay works from the SolutionRecorder on the Main Camera, which holds parallel times and objects arrays. I want a test that loads level 13 with LevelSelection.isWillTutorial set and waits 0.1 s. It then swaps in its own arrays and checks that the replay reaches each object through OnMouseDown. Because the arrays change after the level has loaded, the recorder has to read them during playback rather than copy them at start. The test will catch it if it doesn't. Other files probably need to change so the headless harness runs the recorder and delivers OnMouseDown, and that still needs checking.

I use a small test-local Switch component with a virtual OnMouseDown that counts clicks, rather than a real junction. That keeps the check on timing and dispatch, not on track logic. Both entries point at the same object, at 0.5 s and 1.5 s. After one second exactly one click must have landed, and after the next second exactly two, so each entry fires once and on time. I also assert that MainMenu.intents_left is 10 at the end. That is probably the starting count, which means watching the hint costs no life.